When closing the window with unsaved changes, the user is asked whether to save. If they choose Yes but then cancel the save-file dialog, or the save does not happen for another reason (for example, no document is available), the window still closes and the changes are lost. Choosing Yes should close the window only after a successful save. Otherwise the window should stay open with the unsaved changes intact, as it does for Cancel.

Today SaveDocument returns nothing. It silently bails out when no TouchProjectDocument is found, and in the save-as path when OpenFileDialog returns an empty path. In the close handler, the Yes branch calls SaveDocument(false) and then falls through, exactly like No. That marks the project as saved, so OnClosing stops cancelling and the window closes whatever the save outcome was. The fix is to have SaveDocument report success. It returns false on each early exit and when the final save block is not reached, and true at the end of the block that performs the save. The Yes branch checks that result. On failure it clears saveChangedInProgress and returns, mirroring what Cancel does, so the window stays open. I am reusing the existing flag reset rather than adding a separate state because Cancel already has the exact behaviour I want. I also update the comment to match.

Other callers of SaveDocument probably just ignore the new return value, which still compiles, but I should check them. The true result may come back while AsyncPostSaveAsCopy is still running, so "success" here means the save was started, not that the copy finished. Tests should cover three cases: Yes with a successful save closes the window; Yes with a cancelled dialog or a missing document keeps it open and the flag cleared; No still closes.